The ramp dialog refuses lines that are written correctly as minutes,%CPA. It rejects any minutes value outside 0 to 10000 and any %CPA outside 0 to 100. The wanted behaviour is that the dialog checks only that each line parses and that time never goes backwards, so a ramp is accepted as entered.

Today, each line is parsed into minutes and percent. Three checks follow. The first is a range test written as !(minutes>=0 && minutes<=_MinutesMax) so that NaN fails too. The second is the ordering check against the previous line, because FormOR's GetRampVal walks the points in order. The third is a 0–100 test on percent. I am dropping the two range tests and the _MinutesMax constant, whose only other use is the message text. The format message and the ordering check stay as they are. The ordering check is the rule the rest of the program actually relies on.

There are edge cases. Negative minutes, very large minutes, NaN, and a %CPA above 100 or below 0 now reach listMinutes. The old comment says the cap also kept DateTime.AddMinutes in range, so the code that turns minutes into real times for ListGraphPointsRamp still needs a look to see what a huge value does there. GetRampVal and the graph should get the same look for negative or NaN input. A NaN in the comparison with the previous line is always false, so the ordering check will not catch it. A test should pin down three things: an out-of-range line is accepted without a message box, a decreasing time is still rejected with its message, and a malformed line still gets the format message.